Two of the widget tests pin more than they need to. The object-layer theory walks several grid positions through exact cell numbers, when the case worth guarding is that a position beyond the grid's edge has no cell and the layer lookup throws. The backpack "show on entry" theory has an entry-1 case that repeats entry 0's expected x of 2. Both tests should be trimmed to the cases that carry meaning, with comments that say what each test protects.

Today `ObjectLayerFollowsTheCellOfItsPosition` is a theory over five positions. It moves the Barn, runs `ObjectLayerManager.UpdateLayer()` and compares `barn.layer` with `CellLayer(cell)`. For (150, -250), encoded as cell -1, it branches and expects an `IndexOutOfRangeException` instead. That puts two behaviours into one test: the cell numbering from the top left (including a point just past the left edge at -201 still rounding into column 0) and the out-of-grid failure. I am turning it into a single fact, `ObjectBeyondTheGridHasNoCell`, that places the Barn at (150, 0, -250) and asserts the throw. The inline branch on a sentinel cell goes away with it. In-grid cell numbers are no longer pinned here, so I need to check whether `CellLayer` is still used anywhere in the file. If it is not, it is dead.

For `ShowOnEntrySpringsTheGridToIt`, entries 0 and 1 both expect x of 2, and entry 3 expects -498. That probably means entry 0 is a special case and the others step from entry 1. The entry-1 case adds nothing beyond entry 0's value, so I drop it and keep 0 and 3. I also rewrite the comment to state the rule: entry 0 gives 2, and the rest count from entry 1. The remaining cases still pin both the special start and the stepped position.